Doc comments and constructor comments across the test classes still cite internal "job" numbers, such as "Job 12" in the summary and "(job 1)" beside the sign-in call. Those numbers mean nothing to someone reading the tests. Each summary should describe only what the tests cover, with no job references.

The summary on AssetSearchTests begins "Job 12, search and mass update", and the constructor comment says the tests are "Signed in as the program signs in (job 1)". The same pattern appears in the other test classes: AssetTests opens with "Jobs 9-12", CodeTableTests with "Job 7", PartTests with "Jobs 21 and 23", and each constructor cites job 1. The numbers point to some external work breakdown that a reader of the tests has no way to see. Keeping them also means the comments have to be maintained whenever that numbering changes.

I am only cutting the job prefix and capitalizing the word that now opens the summary. The "(job 1)" parenthetical goes from every constructor comment. I am not rewording the descriptions and not touching the code. The call to TestConfiguration.SignInAsAdmin and all test behavior stay exactly as they are. The same edit has to be made in every test class, including ones beyond this file, probably found by searching for "job". Because only comments change, no test needs to be added.